The saga map handler hard-codes how many levels a sector has and how many sectors exist when advancing the player to the next level. If the map's size changes in the map manager, this handler will silently disagree, either stopping early or trying to step into a sector that does not exist. I want the advance logic to follow the map manager's own sector and level counts. I also want a few confusing local names tidied: the epilogue popup variable, and the loop counter when highlighting the selected map node. Behaviour for the current map should not change.

`AdvanceLevel` reads `LastSector` from `SagaMapManager` and computes `nextLevel` from that sector's `lastLevel`. It unlocks the next level only while `nextLevel <= 11`. Once `nextLevel > 11` and the sector id is not 6, it resets to level 1 and moves into the following sector. Those two literals duplicate knowledge that belongs to the map manager. Both decisions, whether a level exists in the sector and whether a next sector exists, depend on them, so a map with a different layout breaks this method without any error.

I will compare against the level-count and sector-count constants on `SagaMapManager` instead of the literals. I still need to confirm that those constants are defined there as public statics and that their values are 11 and 6, so the current map keeps behaving exactly as it does now. I prefer reading shared constants over checking `Sectors.Count` or `levels.Count` at runtime. The counts then stay a single declared fact of the map, and behaviour does not shift if those arrays are ever padded or only partly filled. The comparisons keep their exact form: `<=` for the level bound and `!=` for the final sector. Only the right-hand sides change.

The other edits are pure renames with no behaviour change. In `Start`-time setup, the instantiated `6_End` popup is held in a variable named `research`, which is misleading for an epilogue, so I rename it `epilogue`. In `SelectNode`, the loop index `now` becomes `node`. The `i-1` comparison and the Ring/Glow toggling stay as they are.

A test should pin down three cases for the current map. Finishing a middle level unlocks the next level in the same sector. Finishing the last level of a non-final sector moves to level 1 of the next sector. Finishing the last level of the final sector leaves the sector index unchanged. It would also help to assert that the constants match the lengths of `Sectors` and of each sector's `levels`, so the two cannot drift apart.